Several test classes each keep their own private helper for putting an annotation on a test chart. The copies have drifted apart. One sets bounds and colour before adding the object to the list, another adds it first. One never sets a colour, and another always uses red. Because of this, a test's setup depends on which file it lives in, and new tests copy yet another variant. I want one shared way, reachable from the test chart itself, to add an annotation with given bounds and fill. Every test should use it and behave the same way.

Right now at least four test classes carry their own helper for this. The paint tests have a generic static Add that sets ObjectBounds and Color and then calls t.List.Add. PersistenceTests has a generic Add that calls List.Add first and sets bounds and colour afterwards. AttachTests has an Add that only creates an AnnotationRectangle, sets its bounds and adds it, with no colour. The tool tests have AddRectangle, which does the same but always uses Color.Red. They all do one job, but they disagree on order and on which properties get set.

The order matters most. An annotation that is already in a list may well react to a bounds change differently from a detached one, for example by recomputing geometry against the chart. So setup that passes in one file could quietly mean something else in another. I'll settle on one order. I'm choosing add-then-set, because then the object is in its final context when its bounds and colour are assigned. That is also how it behaves when code or a user edits an existing annotation.

The helper goes on TestChart as a public generic method, Add<T>(T annObj, Rectangle bounds, Color fill) where T : AnnotationObject. It calls List.Add and then sets ObjectBounds and Color, and returns the same typed object. Returning T keeps the existing chaining working unchanged, such as .PaintBefore = true, .Visible = false and .Attach(...). I'm putting it on TestChart rather than in a shared static utility class because every call site already holds a TestChart, and t.Add(...) reads naturally next to t.List and t.Paint().

One call site needs care. The paint test adds the closed polygon with Rectangle.Empty as its bounds. That only worked because the old paint helper set bounds before adding, so the empty rectangle probably never touched the points in a way that mattered. With add-first ordering, assigning an empty rectangle to a polygon that is already in the list could collapse or rescale its points. Instead I'll pass the polygon's real extent, Rectangle.FromLTRB(200, 150, 260, 200), which matches its three points. PersistenceTests already does the equivalent by passing polygon.ObjectBounds back in, so giving a polygon its own extent should be a no-op on the geometry.

The other callers need only small changes. AttachTests now has to pass a colour. I'll use Color.Transparent, since those tests only assert ObjectBounds after Attach and Refresh. Whether Transparent matches the rectangle's default colour still needs a look, but the assertions should not care. The tool tests pass Color.Red explicitly, which keeps what AddRectangle did. In the paint and persistence tests, each call simply drops the leading t argument. The group-building code that adds members and then removes them from the list keeps working, because the helper still adds to the list before returning.

The existing tests are the check, and they should pass unchanged in what they assert. The paint test should still find the expected colours at each sampled pixel, especially inside the closed orange polygon, which is the one place where bounds handling changes. The attach tests should still produce the same computed rectangles. The persistence tests should still round-trip identically. If the polygon pixels moved, that would show the new bounds don't match the points, and I would look again at how setting ObjectBounds on a listed polygon behaves.